The KeyDown filter on the city popup edit decides which keys may reach the field by comparing raw key codes such as 48, 57, 186 and 222. Readers must look up each number to know which keys are allowed, and the comment has to repeat them. I want the filter to say which keys it means in plain key names, with exactly the same keys allowed and suppressed as today.

Right now cityPopupContainerEdit_KeyDown lets a key through if it is a top-row digit (48–57), Space (32), Enter, a letter (65–90), a numeric keypad key or operator (96–111), or a punctuation key (186–192 or 219–222). Every other key is suppressed with SuppressKeyPress. Only Enter already uses the Keys enum. The rest are bare integers, so the comment has to spell out the numbers and can easily drift from the code. The fix is to write each bound as a cast of the matching Keys member. D0 and D9 are 48 and 57, Space is 32, A and Z are 65 and 90, NumPad0 and Divide are 96 and 111, OemSemicolon and Oemtilde are 186 and 192, and OemOpenBrackets and OemQuotes are 219 and 222. Every range and comparison stays the same, so behaviour does not change.

I could rewrite this as a switch or a set of allowed keys. That would be a bigger change and harder to check against the current ranges, so I keep the shape of the condition and swap only the constants. Because each range bound keeps its exact value, the result is identical. The comment can then drop the numbers. A test could send each range bound, plus the values just outside each range (47, 58, 64, 91, 95, 112, 185, 193, 218, 223), and check that SuppressKeyPress is set only for the ones outside.